The EngineeringUnits enumeration uses inconsistent member names across the BACnet configuration code. Some members carry a BACNET_UNITS_ prefix, such as BACNET_UNITS_MILLISECONDS and BACNET_UNITS_MINUTES. Others are abbreviations or one-off spellings, such as sec, SecondsValue, BACnetTime, Milliamps and a bare Degrees. This makes the units hard to find and easy to misuse, because two names can mean the same thing or one name can mean something unclear.

The automatic time sync resource should refer to milliseconds and minutes by the same plain, readable names the rest of the code uses. Its time interval and offset must behave exactly as before.

In the automatic time sync resource constructor, TimeSyncInterval and IntervalOffset are created as ScalarWithUnitsProperty values. Both are 32-bit unsigned and use EngineeringUnits.BACNET_UNITS_MILLISECONDS as the stored unit. Their displayed Units are then set from UnitsManager.GetUnit(EngineeringUnits.BACNET_UNITS_MINUTES), and FreezeUnits is turned on. The comment says what is intended: values are stored in milliseconds, shown in minutes, and the shown unit cannot be changed.

The only problem is naming. The enumeration is being cleaned up so that each unit has one plain name. Seconds replaces sec, SecondsValue and BACnetTime; Milliamperes replaces Milliamps; DegreesAngular replaces the bare Degrees. Following that convention, this file should use Milliseconds and Minutes.

I am renaming rather than keeping the prefixed names as aliases. Aliases would leave two spellings for the same unit, and removing that kind of duplication is the goal. The behaviour has to stay the same. The renamed members should probably keep the same underlying values, and that still needs a look at the enum definition. If Milliseconds is not numerically equal to the old member, the stored conversion to minutes could silently change. The same applies to any binary stream or persisted configuration that records unit codes.

Every other reference to the old names across the project also has to be updated, or the build will break. The call sites in other resources and view models are part of that set. A test should construct this resource and check three things. First, TimeSyncInterval and IntervalOffset report milliseconds as their base unit and minutes as their display unit. Second, FreezeUnits is still true on both. Third, a known millisecond value converts to the expected number of minutes.